When a user enters a page selection such as "1-3; 5" in the print settings, only pages that already exist in the preview get marked. Pages the preview adds afterwards, for example a comment page, ignore the selection. The selection should apply to those pages as well, so printing prints what the user asked for.

Right now setprintpages loops over printsettings.printpages and sets each entry's printpage flag from printall or from whether the parsed page set contains that index. That is a one-time snapshot. Any page the preview appends later has no record of the selection, so whether it prints depends on whatever default it gets. I keep the parsed selection on printsettings as printpageauswahl: null when printall is set, otherwise the set of pages. Code that adds pages can then test new pages against it. The alternative is to call setprintpages again after every addition, but that means reparsing the text box from places that should not know about it.

The preview code that appends pages still needs a look so it actually reads printpageauswahl. A test should pin down the case of a comment page together with "Seiten: 1" in every print area: the comment page shows as crossed out in the preview, and each area ends up with exactly one page.